Two editor bugs need fixing. Formatting a SWITCH with an odd trailing argument loses the else value, which silently changes the expression. Typing a closing bracket after a multi-line call does not leave the opener and the closer each on its own line. Both need regression tests.

When a function's arguments are split, parseIgnoreSecondParams keeps the first n arguments as separate items and joins the rest in pairs. If the count after n is odd, the loop never adds the last argument, so the else value of SWITCH([Sales Amount],1,"One","Other") drops out of the output. Appending that final argument as a single item fixes this and leaves every paired argument alone. I also need to correct the comment, which currently describes dropping the argument as expected behaviour. The first test formats that exact SWITCH and checks that "Other" is still there, with the spacing the formatter produces.

The typed-closer path can insert a newline after the opener and then another before the closer. The second insertion uses penUltimateToken.StartIndex, which was computed before the first newline went in. That position is now one character short, so the break lands in the wrong place. I will shift it by one only when addNLAfterOpen holds. The second test types ")" after "ROUND(1.5,\n22" and checks the full resulting text.